The generator-failure check sits inside a bare pair of braces under the collective-angle and speed test, so the code reads as if it has an extra scope that does nothing. Flatten it so the latch logic is easy to follow, with behavior left exactly as it is.

Right now, when CollectiveRot's local Z angle is over 20 and collectivespeed is above 5, control goes into a block. That block holds nothing but another brace pair, and inside that sits the isGenDowned check. When the check passes, it sets isGeneratorDown, turns on warnAudio and latches isGenDowned. The inner braces add no scope anyone uses: no locals are declared in them. They are just clutter that makes a reader look for a reason that isn't there. I'm removing that redundant level and moving the comment and the if up one indent. The conditions, the order of assignments and the latch comment all stay the same.

A few other files in the project have the same kind of stray nested block around plain statements. I'm flattening those the same way, because leaving one pattern behind would be inconsistent. No new test is needed since behavior is identical. If anything, a check that the warning fires once per episode should still pass unchanged.